The tool and stock icons (drill, tap, mill, T-slot mill, thread mill, blank) exist only in one appearance, so the toolbar cannot show which one is selected. Each of these buttons needs a separate "on" picture so the selected tool is visible at a glance.

Right now this partial of Form1 keeps a single Bitmap field for each tool icon: TOOL_VR, TOOL_ZAVITNIK, TOOL_FR, TOOL_FR_T, TOOL_FR_ZAV and TOOL_POLOTOVAR. With only one image per tool there is nothing to swap in when the user activates a button. Other partials are getting the same kind of pairing, for example IKONA_LINEAR_ARRAY_ON next to _OFF, IKONA_MIROR_ON and DRAW_CIRCLE_TWO_POINTS_ON. So I'll follow that pattern here and add a matching Public Bitmap with an _ON suffix next to each tool field. I won't try to tint or redraw one bitmap at runtime, because every other icon in the project is handled as a separate stored image.

These are only declarations, so nothing changes until something assigns them. The loading code that fills the existing TOOL_* bitmaps probably needs a look, so it also loads the _ON images. The click and highlight handlers should then switch between the two images. A fair check is that every _ON field is non-Nothing after startup, and that choosing a tool shows its _ON image while the others show their normal one.